The terrain height helpers in the AI controller hold each result in a local variable only to return it on the next line, and GetHeight first sets that local to zero before overwriting it. This adds noise to simple code. The helpers should return their computed values directly and keep exactly the same results, with no change in behaviour.

Right now GetHeight declares a float height set to 0, reads terrainData and the terrain's position, assigns the result of GetHeightFromData to height, and returns it. GetHeightFromData works the same way. It computes a heightmap sample from the world coordinates scaled by size and heightmapWidth/heightmapHeight, adds terrainPosition.y, stores that in a local, and returns it. Neither local does anything. The zero start value in GetHeight is overwritten on every path, so it only suggests a default that is never used. I'll return the expressions directly.

I could also fold the terrainData and terrainPosition locals in GetHeight into the call. I'm keeping them because they name the inputs and sit under the existing comment. The arithmetic, the int casts and the y offset stay exactly as they are, so edge cases such as coordinates outside the terrain behave as they do today. The same cleanup of single-use locals is going into the gizmo, FPS and waypoint code. A test only needs to confirm that GetHeight returns the same sampled height plus the terrain's y offset for known coordinates.